Snapshots from a provider such as provider 68 can be imported and shown, but they probably do not survive a restart. The framework the program starts already keeps imported bars in its database, and the next framework started on that database reads them back. Snapshots need the same treatment, so a user who imports an instrument's snapshot still finds it after reopening the program. The snapshot should keep its date, provider, instrument and snapshot type, and its data should read back as the snapshot's text.

The restart test in the shell tests points XDG_CONFIG_HOME at a new temporary folder. It imports two daily bars for MSFT through Engine.Create(bars).Import, disposes the framework, and starts a new Framework on the same server. It then checks that the Time bar series with a bar size of 86400 has two bars and that the second bar closes at 12. No other event kind is checked across a restart. The streamer table that holds Fundamental and ProviderError has no entry for Snapshot, so a saved snapshot probably cannot be written to the store or read back.

My plan is to register a DelegateStreamer<Snapshot> under EventTypeId.Snapshot. It writes DateTime.ToBinary, ProviderId, InstrumentId, the SnapshotType byte and then WriteString of o.ToString(). It reads them back through the Snapshot constructor that takes a string. I could store the field dictionary as a table with WriteTable and ReadTable, as Fundamental does. The viewer and the import test only use the snapshot's text, though, so keeping the text is enough and the format stays small. One consequence is that the values come back as text, not as typed values. The test should therefore compare the text, not the dictionary.

I am extending ImportedBarsAndSnapshotsAreThereAfterARestart. It saves, through DataManager.Save, a snapshot from provider 68 for the instrument with type 21 and the fields symbol MSFT and price 410.5. After the restart it reads the first entry of the instrument's Snapshot series. It asserts that the type is (byte)21 and the text is "symbol=MSFT price=410.5". That pins both the order of the fields and the formatting of the double.